The settings window's code-behind is hard to read. Its load and save routines use throwaway names such as pp, fs, fs1, x, pi, pim, ii and bothStr, and its helper parameters are just p and i. Several one-shot booleans and temporary return variables add noise. Anyone tracing a settings bug has to keep decoding what each name holds. I want the locals and parameters to say what they carry, and the needless temporaries gone. Every setting must still load, validate, save and round-trip exactly as it does now, including the current error messages and limits.

The window loads everything from Properties.Settings.Default into controls, and the save handler validates and writes it all back. The logic is sound enough, but the names hide it. The SPE COM port is held in pp. The button and favorites heights are fs and fs1, and the tooltip delay is x. The UDP config object is pi and the meter broadcast object is pim. The TryParse scratch value is ii. The private helpers take p or i whatever they convert. Worst is bothStr in the MOX/DSR block: it actually holds the fourth pipe-separated field, which lands in MoxDsrTextBox as a delay value, so the name actively misleads.

I'll rename each one after what it holds. That gives spePort, maxBandFreq, maxBandMemory, toolTipMs, udp, meterBroadcast, parsed and delayStr. ConvertTimeout's parameter becomes text, ConvertColorToDecimal's becomes color, and ConvertDecimalToColor's becomes argb, since that is the packed 0xAARRGGBB layout the comments describe. I'm keeping the existing comments, because they document behaviour that stays the same.

Beyond renaming, I'll inline the booleans that exist only to feed the next if: wantFunc, wantTx and wantSteppConfig. Their conditions are short and read fine in place. The same goes for the temporaries that are assigned and then returned at once. That covers rtn in the BandInfo array property and rtn in ConvertDecimalToColor. ConvertTimeout keeps its rtn, because it is really mutated by the clamp and the catch path. Pulling that into multiple returns would be a control-flow change rather than a readability one, so I'm leaving it out.

The catch is that none of this may change behaviour, so evaluation order and exception points matter. Inlining wantTx keeps the StringTable.GetString lookup at the same spot, still compared against items[1] only inside the items.Length >= 2 check. The save path still parses MaxBandFreqBox and MaxBandMemoryBox before the range checks, and ToolTipMsBox afterwards. The same ApplicationException texts fire on the same bounds: 4 to 10, 4 to 50, and 0 to 30000. The UdpCountBox parse still has no fallback. The parsed variable is reset to 30 before each TryParse exactly as ii was.

The renamed parameters belong to private methods, so their callers are probably all in this class. I still need to search for any call passing them by name, such as p: or i:, because those would stop compiling. I also want to confirm that none of the new local names clash with a field or control name in the XAML partial. A control called spePort or udp would shadow or conflict with the new local. No other file should need touching.

A test should pin the behaviour down before and after. ConvertTimeout should return 60 for non-numeric input, 5 for "3", and 86400 for "100000". ConvertColorToDecimal should map opaque red to 4294901760 and null to uint.MaxValue. ConvertDecimalToColor should return 0xFFFF0000 to A=255, R=255, G=0, B=0. On the window side, a load-then-save round trip of SPEComPort (empty, then "None", then empty), MoxDsr with two and with four fields, the custom function pair, and the UDP and meter settings strings should produce identical stored values. Out-of-range height and tooltip inputs should still produce the same messages without saving.